When a card gets a continued buff effect, the attribute changes it applies, such as max HP, do not come from the buff actually passed in. They come from whichever buff was last stored on the battle object, so a card can get the wrong stats or none at all. Buffs should always apply their own attribute changes. While here, the two symptom checks (can this card attack, can it use a skill) have names that read opposite to what they return, and the heal calculation uses a one-letter variable. These should read clearly, with battle outcomes otherwise unchanged.

The buff-application method takes an effect as `_effectTemp` and a card as `_petTemp`. When the effect is a `MwEffect_ContinuedEffect_Buff`, it casts it into the local `tempEffectBuff`. The loop over attribute changes then ignores that local and iterates `effect_Buff.AttrChangeList`, where `effect_Buff` is a class field. So the changes applied to `_petTemp`, such as `maxHP` for attribute id 3, come from whatever buff was last written to that field, not from the one being applied. The existing comment even says this outright.

The cause is a plain wrong reference. The fix is to read both the count and the elements from `tempEffectBuff`. I do not want to assign `effect_Buff` before the loop instead. That would keep the method depending on shared mutable state, and the field may be read elsewhere with its own expectations. Using the local makes the method depend only on its arguments. If the field was null or stale at call time, the old code could have thrown or applied another buff's values. With the local, neither can happen, because the cast has already succeeded inside the type check. I will leave the `effect_Buff` field itself alone. Whether anything still needs it is worth a separate look, but removing it is not part of this fix.

The symptom checks are the second thing. `IfCannAttack` returns false when any effect on the card is a `MwEffect_ContinuedEffect_Symptom` with `m_NormalAttact` set, and true otherwise. So it really answers "can this card attack", and the name reads the other way round. The call sites in the left-side and right-side attacker searches do `if (!IfCannAttack(attacker)) return attacker;`. That reads as a double negative, even though it means "if it cannot attack, lose the turn". `IfCannSkill` has the same problem for skills: when it returns false, the code forces `skillList[0]`. I will rename them to `CanAttack` and `CanUseSkill` and keep their bodies and return values exactly as they are. Inverting the return values to match the old names would mean flipping every caller, which risks changing battle behaviour. Renaming changes nothing at runtime. Both methods are private, so the callers are in this class, but I still need to search the whole class for every use, not only the two attacker blocks I know about. I also need to update the comments that cite the old names or remark on the mismatch.

In the heal branches, for both the left and right sides and for both the `m_AtrtId == 4` percentage case and the flat case, the float `a` becomes `heal`. The formulas stay the same: base heal, times the target's `initialMaxHp` in the percentage case, plus `m_MagicAttackRevise` times `magicAttack`. The value is still multiplied by `starSoulTempo`, cast to int, added to `hurt_HP`, and added to the target's HP. This is purely for readability.

The edge cases I care about concern only the buff fix. A call where `_effectTemp` is not a buff still skips the block entirely. A buff with an empty `AttrChangeList` now applies nothing, even if the field holds a populated buff. That is correct, but it may change existing battle replays that happened to rely on the stale values.

A test should apply a specific buff to a card while `effect_Buff` holds a different buff, or null. It should assert that `maxHP` changes by exactly the passed buff's value for attribute 3. For the renames, a regression test is enough. A card carrying a symptom with `m_NormalAttact` is still returned immediately as the attacker. A card whose symptom blocks skills still uses `skillList[0]`. Heal amounts should match their previous values for the same inputs.